Leading the prince along a chain onto Cindy does not currently win the level. The chain probably cannot reach Cindy at all, and the prince may be broken or counted again after he combines with her. The prince reaching Cindy should count once toward the goal and end the level like any other win: show the completion window, save score and stars, and unlock the next level.

In ConnectGame, CanJoin only accepts a tile that has canBeMatched set, is not a PrinceTile, and matches the chain colour when both have one. Cindy is probably not matchable, so a chain the prince starts can never end on her, and PrinceTile's combine code never runs. I'll let Cindy join only when selection[0] is the prince, and refuse any tile once the last selected tile is Cindy, so she can only close his chain. Making Cindy matchable in general would let any chain pick her up, so I'm not doing that. After combining, PrinceTile calls OnBoardObjectDestroyed but stays in the grid on Cindy's cell for the win animation. It keeps canBeDestroyed, so a later break could hit him again. Setting it to false keeps him counted once.

The level-end test uses level 15, which lays the prince at 11,3. It clears the cells from 8,3 to 10,3, spawns Cindy at 8,3 and red tiles between, and sets lastLevelUnlocked to 15 first. It then drags the prince onto Cindy. The test should check that the first win condition shows one completed, that LevelComplete is the only window open, that the score and stars are saved under index 14, and that level 16 becomes unlocked.